The receipt list screen and several other manufacturing screens refer to the module definitions through a bare `Defs` name, which no longer resolves reliably to the module's own definitions. They need to build again and keep using the same module code for permission keys.

In this receipt navigation handler, the window-controls gate builds its permission key by interpolating `Defs.ModuleCode` and appending "API_WindowControls". It then checks that key for `Session.UserId`. The same bare `Defs` appears in the plan and receipt card handlers, the jobs grid, and the operations and materials grids. There it also reads system parameters such as the tools-dictionary switch and the default work precision. Probably another `Defs` is now in scope, so the short name becomes ambiguous or binds to the wrong type. I qualify each use as `Module.Defs` rather than adding a using alias per file. That keeps every call site explicit and identical across the project, and it does not affect other references in these files.

The permission string has to keep exactly the same value, or users would lose access to the extension buttons. A test should check that the key passed for the receipt list equals the module code followed by "API_WindowControls". The remaining files that touch `Defs` still need a look so that none is left unqualified.